The scheduled-report tests record a status for DCD RCD 1, but no RCD with that id is ever created in the seeded data. The RCD status and Device Map reports therefore run against a device that does not exist. The Device Map check only ever sees doors, so it says nothing about whether RCDs appear. The fixture should contain a real, named RCD under the same tenant and controller as the doors, and the Device Map expectation should prove that RCD shows up. Otherwise RCD handling in these reports goes untested.

The setup SQL seeds a cardholder, a card, an access level and a site. It also inserts two doors, 7 and 8, into dcddoors under tenant 1 and controller 1. Then it loops over triples and calls objectstatus_update for door 8 with the DCDDoor type and for id 1 with the DCDRcd type. Nothing ever inserts a row into dcdrcds, so the RCD status hangs off an id with no device behind it. The expectations map report 31, DCD RCD Status, to "1,,", and report 39, Device Map, to "Door eight". The Device Map result is the same text as report 40, Door by Tenants, which suggests the map is only picking up doors.

The fix is to create the RCD the status refers to. I'll extend the same setup string so it inserts into dcdrcds with id 1, the name 'Gate RCD', tenant 1 and controller 1. Those values match the doors, so the RCD falls under the same tenant and controller filters the reports already use. I could instead drop the RCD status update, but that would remove the only RCD coverage rather than make it real. Adding a second controller or tenant would add variables the other expectations don't need.

With an RCD present, the Device Map output should now include it. I expect the value the check compares to become "Gate RCD" instead of "Door eight". I'm inferring that from how the map probably orders or picks its entries, and I still need to confirm which row or cell the schedule check reads. Report 31's expected "1,," should not change, since it was already keyed on id 1. The door-only reports should not change either: Door by Tenants still expects "Door eight", and the door history stays keyed on door 8. I should also check that the dcdrcds columns id, name, tenantid and controllerid exist as named.

The test should pin down two things. Device Map must surface the named RCD, and adding it must leave the door-based expectations and the RCD status row as they were.